When the game's save file is damaged and there is no backup copy, launching the game fails instead of recovering. The game should warn the player, start from the first-start data, and keep settings the player already has, such as a bought bottle size.

Today the loader reads the save file inside a try block. If that read fails, the catch calls adaptiveLoad on the backup path with no guard of its own. With no usable backup, that second exception escapes the catch, and the launch breaks before the error message is ever shown. I'll wrap the backup load in its own try. On failure it logs the error, falls back to loadFirstStart and stamps quit_time with the current time, so the usual "Возникла ошибка при загрузке данных игры" box still appears. This is better than deleting the file or rethrowing, because player preferences such as BOTTLE_SIZE live outside the save and should survive. The load condition also needs regrouping so that resetScenarios gates the backup path as well.

The test needs to pin this down. It builds a 2.1.7 data folder with a 20-sized bottle and a 1800 reload time, then overwrites the save with garbage. It checks three things: that the warning text appears, that IncText reads 5/20, and that MoneyText shows 20, the first-start amount rather than the 5000 in the folder.